Restoring a saved view in the registration MPR window does not bring back the crop box that was saved. After undo or restore, the fixed and moving volumes come back with a different, wrong crop region, while the rest of the view state looks right. On top of that, the fields in the saved-state holder have names like offset, scale, auto-align or "flag B" that do not match what they hold, which makes this kind of bug easy to write and hard to spot. Restoring should reproduce both crop boxes exactly, and the saved state should be readable.

The nested saved-state class keeps a snapshot of the window and writes it back in ApplySavedState. Most of it is plain copying: crop fractions, center, cursor, zoom, the fixed and moving window width and level, the alignment transform, two booleans, the per-view arrays for the first three views, and then the crop of each volume. When a crop was saved, it calls SetCrop on Volume and on movingVolume. Otherwise it calls ResetCrop, so a crop from the current state does not leak through the restore.

The crop problem is in the order of the arguments. Today the call passes all the minimums first and then all the maximums: min X, min Y, min Z, max X, max Y, max Z. I read SetCrop as taking the bounds one axis at a time, min X, max X, min Y, max Y, min Z, max Z, and I will check that against its declaration before I commit to it. If I am right, the restored box puts min Y where max X should go, and the other values slide the same way. A cube centred in the volume cannot hide this. Any box that differs from axis to axis comes back wrong. The moving volume's crop has the same mistake.

The misleading names are the reason this went unnoticed, so I want to fix them together with the order. SavedOffsetX is assigned to CenterX, SavedScaleX to CursorX, SavedAutoAlign to isComparing, and SavedFlagB to ellipseReady. SavedPositionX feeds ViewOriginsX, SavedSliderScales feeds panelCenters, and SavedWindowCenters feeds offsetValuesA. SavedInverted and SavedEnabledFlags feed defaultFlipX and defaultFlipY. I will rename each field after the window member it restores. I will rename the crop fields too, to SavedCropEnabled and the SavedMovingCrop group, and declare the bounds in min/max pairs per axis. That way the declarations read in the same order as the SetCrop call, and a mismatch shows up when you read it. I could keep the old names and only reorder the call, but the confusing names would keep causing the same kind of error.

This is a rename of public fields, so all the code that fills the snapshot has to change with it, probably a capture method somewhere in the window. It is easy to miss one assignment there, but the compiler catches a missing name. What it does not catch is a capture site that already stored values under the wrong meaning. For example, it might put the center into what used to be SavedScaleX. I need to read each capture assignment and not just replace names. I also want to check whether any other caller of SetCrop uses the minimums-first order.

The loop still requires each saved array to hold at least three entries. The opacity sliders are still only touched when they are not null. The ResetCrop branches do not change. The SetCrop argument order is the only change in behaviour. Everything else keeps the same meaning, so the rename should not change what gets restored.

A test should set a crop on both the fixed and the moving volume with different bounds on every axis. It should save the state, change or reset the crops, apply the saved state, and check that all six bounds of each volume match exactly. A second case should save with no crop, apply a crop, restore, and check that ResetCrop leaves both volumes uncropped. A round trip of center, cursor, the comparing and ellipse flags, and the per-view arrays would also confirm that the renamed fields still restore the right members.